Job 51 covers change requests on a cost order. A change request item may point at a budget line item that belongs to another project, and nothing in the tests shows that such a request is refused. We want a test that pins this down. Creating the request must fail. The user must be told "The items of the change request belong to different projects." No change request detail for the foreign line item may be saved. Without this, a change request could quietly move costs across projects.

The test file already has a case for change orders with this same shape. It builds two budgeted projects and aims a detail at the other project's line item. It asserts failure, and it checks that COST_CHANGE_ORDER_DTL has no rows for that OBJECT_ID. Change requests go through CCost.CreateChangeRequest and get no matching guard test. I want the same guarantee on that path. Whether CreateChangeRequest already rejects a cross-project item, and whether it uses exactly this message, still needs a look. If it doesn't, the service needs the check. Only the test is in scope here.

I reuse the existing helpers. Budgeted(69322) gives me the baton, token, order id and items of one project. Budgeted(69323) gives me a line item from another project. The request carries an EditCost, DRAFT header on the first project's order. It has a single CREATE_CHANGE_REQUEST_ITEM detail whose OBJECT_ID is the foreign BUDGET_LINEITEM_ID, with QUANTITY 1, RATE "10" and AMOUNT 10. The seeds 69322 and 69323 probably need to stay distinct from the other tests' seeds so the budgets don't collide. Unique("CR") keeps the reference number from clashing.

The test pins down three things. The return code must not be ReturnCode.Success. The text from Said(oBaton) must contain the exact message "The items of the change request belong to different projects.", so the refusal comes from the project check and not from some unrelated validation. The count of COST_CHANGE_REQUEST_DTL rows with the foreign OBJECT_ID must be 0, which proves nothing was half-written. I deliberately check by OBJECT_ID and not by request id, since a refused request may never get an id.